Several action and report test classes each build their own test services, and each copy does it slightly differently. The service tests create one, then set the studio-percentage and remainder commission by hand in one test only. The check payout tests use a different studio share. The report and completed-service tests repeat the same setup again. I want the tests to build a typical tattoo service one way, with one commission split, so they are shorter and agree with each other. The payout re-check in the service tests should also read more plainly.

Right now ServiceActionsTests has its own static NewService. It looks up the "ink" employee by UserName, or creates one, sets the customer, the first ServiceType, a noon StartOn and the amount. The payout test then sets LocationCommissionType Percent, LocationCommissionPercent 40 and EmployeeCommissionType Remainder, so the artist is owed 180 of 300. Other test classes copy the same body, and CommissionedService uses a 50% studio share. The shared base class is gaining an Artist lookup and a NewService that takes an artist and an optional start time and always applies the 40%/remainder split. So the local helper can become a one-line overload that passes Artist(os, "ink").

The commission settings inside the payout test become redundant and can go, because the shared helper sets them. The expected balance of 180 stays right. The one risk is the sale test, which now gets a commission split it did not set before. I probably need to check that its invoice assertions do not depend on commission. In the check-payout tests the switch from 50% to 40% moves the expected amounts: 180 instead of 150, services 60 and 120, needle 240.

At the end of the payout test, it currently sets the existing detail view's CurrentObject to null and then back to sleeve, just so the action's Enabled state is re-evaluated. That is an indirect trick. I'd rather open a fresh detail view with ShowDetail and assert that PayoutEmployee is disabled there, with a short comment that nothing is left to pay out. The test should still check that the single payout equals the balance and that the remaining balance is zero.